The family compatibility matrix exporter and the other newer exporters (今日の宿曜, follow-up center, mail reading) each keep their own copy of the same setup and teardown. That covers creating the output folder, registering the Shippori Mincho report font, building the page context with the profile, trial labels and design theme, and writing the file under a safe name before reading back its size and page count. Any fix to that shared behaviour now has to be made four times and can drift between exporters. The goal is one shared place for it, with each exporter's output left exactly as it is today.

Today the family matrix exporter validates the request and then does several things in its own body. It creates the output directory, calls PdfFonts.EnsureRegistered with its private FontName "SukuyoMincho" and its BundledFontFiles list from resources/fonts, and constructs a PdfReportContext. That context falls back to SukuyoBranding.DefaultProfile when no profile is given, resolves the design theme, and passes the two trial label strings. After building the QuestPDF document, the exporter runs the name through MakeSafeFileName, combines it with the directory, calls GeneratePdf, and reads the page count and byte length back from the file. The mail reading, diff report and follow-up center exporters carry the same constants and the same code almost word for word.

I plan to move that into an internal static ReportFile with two methods. Prepare takes the directory, the profile, the trial flag and the theme id, and returns the context. Write takes the document, the directory and the unsanitised file name, and returns path, bytes and page count as a tuple. I'm choosing this over a shared base class because the exporters implement separate interfaces and have different request and result types. A base class would have to deal with all of that, while the setup and teardown are really two plain calls. The font constants move along with the code, so each exporter loses its private copy.

Order matters. Validation still runs before Prepare, so a bad member count or an empty label still throws before any folder is created. The file name still embeds the timestamp and label, and sanitisation happens inside Write, so callers pass the raw string. The returned tuple gives the same values the result constructor used before. The success message and DateTimeOffset.Now stay in the exporter.

All four exporters have to switch over together. I should also check whether any other exporter duplicates the same block. A test should generate a family matrix with three and six members and confirm three things: the file lands in the requested directory under a sanitised name, the reported bytes match the file length, and the page count is at least one. A trial run should still show the sample labels.